PlayerCar reads a bit awkwardly in a few spots, and that slows down anyone reviewing it. In SetOwnedUpgradeStage the upgrade group is held in a variable called "levels", which it is not. The save-loading loop calls each upgrade status "stat", which sounds like a car stat. GetCurrentStats and Load each assign a result to a local only to return it on the next line. The ask is to make these read cleanly without changing any behaviour.

In SetOwnedUpgradeStage, the value fetched from Data.upgradeGroups[upgradeType] is stored in a local named levels, and then levels.upgrades[newLevel] is indexed. The object is an upgrade group, not a list of levels, so the name suggests the wrong type. I'll rename it to upgradeGroup to match the dictionary it comes from. In the save-loading loop, the CarUpgradeStatus pulled out through TryGetValue is called stat, and that is easy to confuse with the StatGroup stats used elsewhere in the class. I'll call it status.

GetCurrentStats and the static Load both build a value into a temporary and return it straight away. I'll return the expression directly. The calls and their arguments stay the same: GetUpgradedStats(GetUsedUpgrades(), GetUsedSubParts()) and new PlayerCar(SaveManager.Instance.GetString(GetPrefsKey(id)), id). So evaluation order and results are unchanged. I'm keeping the explicit out-variable declaration in the TryGetValue loop instead of switching to an inline out var, so the edit stays a pure rename and doesn't depend on which language version the project targets.

All of these locals are private to their methods, so nothing outside the class needs updating. The comments near them don't mention the old names, so they can stay as they are. No new tests are needed, but existing coverage should keep passing without changes. That covers setting an upgrade stage with and without delivery, reading current stats, and loading a saved car that includes known and unknown upgrade types.